When a hosted Word document's edit can't be written during Serialize, for example because the application data folder can't be created, Serialize quietly returns the state the control was loaded with. The caller believes the edit was saved and loses it without warning. Serialize should fail with the error instead.

In AltaBex, the serialize path wraps its save in a try/catch. The catch swallows any exception and returns m_Datas, the bytes the control was loaded with. A failure while saving therefore looks exactly like a successful save of unchanged content. That is the wrong outcome when the user has typed something. The fix is to rethrow in that catch. I don't want to keep returning m_Datas and just log the error, because the caller can't tell stale state from fresh state. Letting the IOException (or whatever was thrown) reach the caller is the honest result.

The test hosts a Word with the second document and types "pump C checked" into its TextBox. It then creates a plain file inside the test folder and points XDG_CONFIG_HOME at a "config" path beneath that file, so the data folder can't be created. It asserts that Serialize throws some IOException. Afterwards XDG_CONFIG_HOME has to be set back to the folder so the later workbook assertions still run. I should also check whether callers of Serialize probably relied on it never throwing.